When a delayed still capture is started in active-window mode from the resident host, the requested delay is ignored and the capture runs immediately. Scrolling capture already honors the delay, so active-window capture should wait the same chosen number of seconds before capturing.

In the switch over CaptureMode, the ActiveWindow branch passes delaySeconds to the test hook RunActiveWindowStillCaptureAsync. When no hook is set, it falls back to _captureWorkflowService.RunHiddenCaptureAsync, and that request comes from CreateActiveWindowCaptureWorkflowRequest() called with no arguments. So the delay is dropped on the real path even though the hook gets it. The Scrolling branch forwards delaySeconds on both its hook path and its real path.

The smallest fix is to pass delaySeconds into the request factory so the workflow request carries it. I still need to check that CreateActiveWindowCaptureWorkflowRequest takes a delay argument, or add an overload, and that the hidden capture workflow actually waits on the request's delay. A zero delay should behave as it does today. A test should assert that the request built for active-window mode carries the given delaySeconds when no test hook is set.